The single-instance test only checks that the client's send call reports success. It never checks that the running instance actually receives the forwarded arguments. It also depends on the real service implementation, which hands arguments to the app. Touching the app starts WinRT, and off Windows that takes down the test host. The test should confirm that the exact arguments arrive, and it should run reliably on non-Windows machines.

Right now the test starts a SingleInstanceServiceServer around a real SingleInstantServiceImpl on loopback with port 0. It then asserts only that SingleInstanceServiceClient.TrySendArgs returns true. The old comment assumes the impl simply drops the arguments when no App is up. The trouble is that the impl reaches into App, which initialises WinRT, and off Windows that kills the test host. Even when it runs, the test proves only that a call succeeded, not that the payload made it across intact.

I'll put a small receiver inside the test class that derives from the generated SingleInstance.SingleInstanceBase and overrides SendArgs. It records request.Args into a TaskCompletionSource and replies with "OK". Since the server already accepts a service instance, I can pass the receiver in without touching production code. I considered mocking App itself, but that is more invasive, and the test's concern is the transport, not App. The test then awaits Received.Task with a five-second WaitAsync and asserts equality with the sent args, including the URL with a query string and the "-exit" flag, so ordering and content are pinned. TrySetResult avoids throwing if a retry delivers twice. The using directives change to Grpc.Core for ServerCallContext and Singleinstance for the generated types in place of Miranda2. I'm renaming the test to reflect that it checks delivery, and updating the summary to say why a receiver stands in for the impl.